Restoring a saved ragdoll joint fails for joints that had no connected body. It throws because of a null lookup key, and when a lookup misses it leaves a bare joint on the object. A joint with no connected body should come back attached to the world, and a missed lookup should leave nothing behind.

Restore<T> currently calls AddComponent<T> on _gameObject first and only then checks cache.ContainsKey(_rigidbodyDisabler). When _rigidbodyDisabler is null, which happens when the joint had no cached connected body, the dictionary lookup throws on the null key. When the key is simply missing, the method returns null but has already added an unconfigured joint to the object. Both are ordering and null-handling problems. I considered just null-guarding ContainsKey, but that would keep the stray component on a miss, so I'm moving AddComponent after the check.

I'm switching to TryGetValue with a null connectedBody default. A null disabler skips the lookup and leaves connectedBody null, which Unity treats as a world anchor. A non-null disabler that is missing from the cache still returns null, now with no component added. A hit assigns the cached body as before. The anchor and auto-configure handling after that stays the same. Tests should cover three cases: a null disabler gives a joint with a null connectedBody, a missing key gives null and no new joint, and a hit gives the expected body.